Turning off auto-start can throw when the startup registry value is already missing. The same can happen when the app tries to undo auto-start after a failed enable. The app then crashes or skips its error tip instead of cleanly reporting failure. Disabling auto-start should work whether or not the value exists, and a failed rollback should not stop the user from seeing the error message.

SetAutoRun removes the startup entry with reg.DeleteValue(KeyName, true) in each of the three registry branches. Passing true makes DeleteValue throw when the value isn't present. That happens when a user disables auto-start that was never registered, or when the entry was cleaned up externally. The same call runs in the error path after enabling fails. There the code resets AutoStart, writes "false" to the VplayerConfigFile, and calls SetAutoRun(..., false). If that rollback throws, WaitingBox.ShowResource("SetErrorTip", ...) never runs.

I'll pass false as the throw flag in all three branches, so a missing value is simply a no-op. That is the intended meaning of "make sure it's not there," and it's more precise than checking GetValue first. In the rollback I also wrap the SetAutoRun call in a try with an empty catch. By then we are already reporting failure, and the registry may be the thing that broke, for example through access denied or MainModule lookup issues. Any further exception should not hide the tip. Tests should check that disabling with no existing value doesn't throw, and that a failing rollback still leaves AutoStart false and shows SetErrorTip.